On a PC whose regional settings use a comma as the decimal separator, such as German, the download form misreads the installed .NET Framework version. The version check comes out wrong, so step 1 shows the wrong label or state. The form should read the framework version the same way on every locale, and a test should cover an older framework on a comma-decimal culture.

When the form loads, it takes the first three characters of the installed framework version string, for example "2.0" out of "v2.0.50727" with the leading "v" removed, and passes them to Convert.ToDouble without a culture. Under de-DE the dot is not the decimal separator, so "2.0" does not parse as 2.0. It is probably read as 20, or it throws. Either way the comparison with 3.5 goes wrong, and step 1 can end up disabled and labelled with the installed version when it should offer .NET 3.5 for download. The fix is to parse with CultureInfo.InvariantCulture in that Convert.ToDouble call. The version string comes from the machine's registry, not from the user, so the invariant culture is the right one. Comparing the strings as text is another option, but it would only add to what the code already does.

The test for an older framework with no SQL Server is the natural place to pin this down. I set CultureInfo.CurrentCulture to de-DE before opening the form and assert that lblDotNet reads ".NET 3.5" and that step 1 offers DOWNLOAD and is enabled. The culture must go back to its earlier value in a finally block. Otherwise tests that run afterwards on the same thread inherit German formatting and fail in ways that are confusing to trace.